The report class keeps its backing fields under names that do not fit the properties they serve. The script properties, such as the open, close, no-data, page, error and global-script handlers, are stored in fields named after header, footer and title text. MaxPages lives in a page-width field. DoEvents uses a show-headers flag. The Tag object sits in something called a render lock. Anyone reading the property code or the serializers gets misled, and edits risk wiring the wrong value. The fields should be renamed to match their properties. Loading, saving and runtime behavior must stay exactly the same.

Right now each property getter and setter in this region reads a field whose name has nothing to do with the property. Tag returns renderLock. The MaxPages setter compares and assigns pageWidthValue. DoEvents uses showHeaders. The script properties map like this: OnOpen to headerTextValue, OnClose to footerTextValue, OnNoData to pageHeaderTextValue, OnPage to pageFooterTextValue, OnError to titleTextValue, and GlobalScripts to subtitleTextValue. Nothing is wrong at runtime. The mismatch is all in naming, which is probably left over from reusing older field slots. It makes the code hard to trust.

The fix is a pure rename, with each field named after its property: tagValue, maxPagesValue, doEventsValue, and onOpenValue through globalScriptsValue. The same pass covers the fields these hunks don't touch. showFooters becomes ignoreScriptErrorsValue, isDirty becomes exposeScriptObjectsValue, pageCountValue becomes labelOffsetValue, and copyCountValue becomes recordsPerPageValue. I'm renaming rather than switching to auto-properties. The serializers register lambdas that reach into these internal fields directly, and the legacy XML loader assigns them too, so the fields still need to exist.

Behavior has to stay identical, and some of it is unusual. The Tag setter compares by reference, so assigning an equal but newly boxed value still raises OnReportDefinitionChanged. The script setters and the DoEvents setter raise no change notification at all, unlike MaxPages, which returns early when the value is equal and otherwise notifies. I keep all of that as it is and change only the identifiers. The defaults also have to carry over: DoEvents and IgnoreScriptErrors start true, and ExposeScriptObjects starts false.

Every reference to the renamed fields has to move in the same pass. That includes the field declarations, the legacy XML reader for OnOpen, OnClose, OnNoData, OnPage, OnError, GlobalScripts, MaxPages, DoEvents, Tag, IgnoreScriptErrors, ExposeScriptObjects and RecordsPerPage, and both RegisterProp serializer tables. Any other file that touches the internal fields needs a look too. A round-trip test should pin this down. It loads a report definition with distinct values for each script property, MaxPages, DoEvents, Tag, IgnoreScriptErrors, ExposeScriptObjects and RecordsPerPage, saves it, reloads it, and checks that every property comes back unchanged and that no two properties share storage.